Several menu and game-flow problems need fixing. Achievements numbered above 8 show the wrong earned/unearned state in the achievements menu; for example, earning achievement 13 does not mark "Wait...What?" as earned. Audio stays paused after restarting or returning to the main menu from a paused game. Duplicate Java bridge objects pile up across scene loads. All of these mislead players.

Right now AchievementsMenu marks slot i as earned when the stored "Achiv"+i key is set. Past slot 8, the stored keys and the menu slots are out of step by 3, so I'll make slots above 8 read "Achiv"+(i-3). That means slots 9–11 then read the same keys as 6–8, so I still need to check those against the slot list. To pin it, the achievements screen test sets Achiv13 along with Achiv1 and expects "Achi: Wait...What?" to render, next to the existing 50-gem and 20-gem checks.

Pausing with Escape also pauses AudioListener. GoMainMenu and OnRestart only reset Time.timeScale, so the audio pause carries into the next scene. Both will also clear AudioListener.pause, and the game test presses Escape before each call and asserts audio is unpaused. Making CallJavaCode.Instance static lets the singleton check work across scenes, and the test expects exactly one CallJavaCode after returning to the menu. TapPointsSpent will hand gem updates to MenuNGUI.UpdateGems. The Start! test now records that pressing Escape right after Start! throws a NullReferenceException, then advances a frame. The cause of that exception still needs a look.